The bill screens, the store-main audit/enable code and the combo-box and dictionary dropdown helpers refer to date-accuracy codes, store-main states, combo-box header kinds, an entity "checked" state and a dictionary key type. None of these are defined in the shared SysCommon namespace yet, so that code does not compile. Named values are wanted, matching the codes already stored and used.

Today the SysCommon namespace ends after a nested enum whose last member is Other = 4. Code that reads or writes JXC_Good_StoreMain.State, MftDateAccuracy/ValidPeriodAccuracy and the ComboBoxItemService header kinds has no shared named values to point to. I am adding small enums whose numbers match what is already stored: 0 unaudited, 1 audited, 2 audited and disabled for the store main, since InverseAudit writes 0. I am also adding a header value of 1 for "all" and CheckYes = 1. I bind the date-accuracy enum to CommonHandle.Accurate_Month and Accurate_Day, and bind StoreEnableState to StoreMainState, so each number is defined in only one place and cannot drift.

EnumUse and CommonData are static classes that hold nested enums, because callers probably refer to them as EnumUse.ComboBoxDataType and CommonData.EntityState. For EnumKeyType, the member name is used as the JXC_B_DataLib DataType, so Dept must keep that spelling. Its value, 0, is the "请选择" header. Before I rely on this, I should check that CommonHandle's Accurate_* values are constants, because an enum initializer needs a constant. A test should pin the numeric values (0/1/2, 1, 0) and check that Enum's ToString gives "Dept".